When several overlapping sprites are under the mouse in the same sorting layer and all have negative order-in-layer values, the click goes to the first ray hit, not the sprite drawn on top. Negative orders should pick the topmost sprite just as positive orders do.

The picker in MouseClick collects the sorting layer and order in layer of every 2D raycast hit. It first settles on the winning sorting layer. Then it loops over orderInLayerArray, keeping the hit whose order is >= maxOrderInLayer within maxSortingLayerId, so ties go to the later hit. The trouble is that maxOrderInLayer starts at 0. When every candidate in the winning layer has a negative order, none passes the test, and maxOrderInLayerArrayIndex stays at its default of 0. That index is just the first ray hit, whatever its order, or possibly even its layer.

The fix I'd reach for is to start maxOrderInLayer at int.MinValue. The comparison and the tie-breaking stay as they are, and the first matching candidate in the layer always passes. I'm choosing this over seeding from element 0, because element 0 may not be in the winning layer. The comment that described the negative-order fallback has to be updated. A test should place two overlapping pieces at -5 and -1, click where they overlap, and check that the -1 piece gets down, drag and up.